The DPC detail's two top-ten module lists are named and described as "DPC modules" and "ISR modules". They are really the same combined DPC-and-ISR per-module totals, ranked once by total time and once by worst single event. Readers get the wrong idea. The naming and comment should say what each list holds.

In the method that builds the metrics and DpcDetail, both lists come from the same `modules` collection. One is ordered descending by TotalMicroseconds and one by MaxMicroseconds, and each takes ten. The locals are still called dpcModules and isrModules, and the comment says DPC modules are ranked by total and ISR modules by worst event. That suggests a split by event type that does not exist. I'm renaming the locals to topByTotal and topByMax and rewording the comment to say the per-module totals cover DPC and ISR together.

Splitting the data by event type would be the other option, but that changes behavior. Here I only want the names to be honest. The ordering, the Take(10) limit and the argument order passed to DpcDetail stay the same, so the output does not change. The DpcDetail parameter or property names may carry the same misleading DPC/ISR labels and probably need a look. Any UI that titles these lists should also be checked. A test could pin down that the first list is ordered by total and the second by max.